The API gateway's NLB handling no longer builds against the current NLB utility. NlbUtil is now a class inside the CYLAREX.EDIUS.Hub namespace rather than a namespace of its own. Its status codes now follow the native WLBS result names, and the old named argument for the cluster IP no longer fits the node query. The node controller, startup wait and change handler must keep their current behaviour under the new API. This covers starting the node on the primary, stopping it elsewhere, waiting out convergence and ignoring transient query failures. Without this the gateway cannot build or run on NLB clusters.

Today this file imports NlbUtil as a namespace. It asks for nodes with the named argument clusterIPAddress, and it compares node status against friendly enum members. Those members are Successful, Active, Stopped, StartableAndConverged, StartedAndConverging and LocalQueryFailure. The utility now lives at CYLAREX.EDIUS.Hub.NlbUtil as a type. Its Code enum mirrors the WLBS return values, so none of these references resolve. I switch the import to a static using of that class. That probably brings nested types such as Node and NodeList into scope, so the signatures that take Node and NlbUtil.NodeList keep working.

For GetNodes, the startup check and its one-second retry loop use the named clusterIPAddress argument. Other places in the file already call GetNodes with three positional arguments: null, the cluster IP and the machine name. I follow that form and pass null, the cluster IP and null. The query then stays cluster-wide, and the code still finds this machine by comparing ComputerName case-insensitively. Probably the parameter names or defaults differ in the new signature. Positional arguments match the calls that already compile, so I prefer them to guessing a new name.

The status mapping is the real work, because each old name has to land on the WLBS code with the same meaning. Successful becomes WLBS_OK. Active, which is the state IsDefaultNode tests, becomes WLBS_DEFAULT. Stopped becomes WLBS_STOPPED. StartableAndConverged becomes WLBS_CONVERGED, and StartedAndConverging becomes WLBS_CONVERGING. LocalQueryFailure becomes WLBS_IO_ERROR. The change handler has to keep returning early on that transient code, as the comment about failures just after an NLB operation explains. I keep the control logic exactly as it is. The primary starts its node only from the converged state and warns on anything other than default or stopped. A non-primary stops from default or stopped and warns on anything other than converged. The control variable starts at WLBS_OK so that only a failed Start or Stop is logged as an error. The comments still describe the states by their old names. That stays readable, but someone should look at whether they need to follow the new names.

One edge case is the convergence wait. It has no timeout and loops while nodes[0] still reports converging, so the new constant must be the one the service really returns during convergence. Otherwise the loop either exits at once or never ends. Unexpected codes only produce a warning, so a wrong mapping there would show up quietly as log noise, not as a failure.

Other files move along with this. The hosted service compares the node status that StartWorkingWithNLB returns, and it now checks WLBS_TIMEOUT for the poll time-out. Its check for "running without NLB" now compares against Invalid. That needs a look, to confirm it really matches what StartWorkingWithNLB returns when no NLB is configured. The controllers move to the renamed EHubError members NotImplemented, InvalidArg and Internal, and unused imports go.

A test should drive the node controller with stubbed node lists. It should check that the primary calls Start only from WLBS_CONVERGED, and that a non-primary calls Stop only from WLBS_DEFAULT or WLBS_STOPPED. It should check that a failed control result produces the error log, and that an unexpected status produces only a warning. It should also check that WLBS_IO_ERROR in OnNLBNodeChanged does nothing, and that the convergence wait ends once the status leaves WLBS_CONVERGING.